In a user's interactive run, a "wait" and the short settle after each command race through all their frames at once. Any part of the game that goes by real time barely moves, so the game does not behave as it does when played. Tests should keep running frames immediately. Separately, object paths with "#N" do not reliably name the object that the printed tree labels that way. This is especially so when the "#" sits in a middle segment or when two root objects share a name. A path copied from the tree should find exactly the object it names.

Every command in the host except "quit" ends by calling Engine.Run, for Settle seconds or for the seconds given to "wait", and starting a game calls it too. As far as this file shows, that steps the simulation as fast as it can. That is right for tests. In a user's session, though, a two-second wait can pass in a fraction of a real second, so the game's real-time clocks barely advance while its simulated time moves on. I want user runs to keep pace with the wall clock and tests to stay instant.

I'll put the choice in one static switch on the host. It is off by default and the interactive entry point turns it on just before Host.Start(). I'll also route the start, "wait" and settle calls through a single Run of the host's own. When the switch is off, it simply defers to Engine.Run. I'd rather not teach Engine.Run to sleep, because the test harness shares the engine and should not pay for pacing. I also don't want every call site to carry a flag.

The paced loop steps one frame at a time with Engine.Step. It takes the frame count as seconds divided by Engine.FrameTime, rounded, with at least one frame. It stops early if Engine.QuitRequested turns true, so a "quit" mid-wait isn't held up. After frame i it sleeps until start plus i frame times, measured from the loop's start rather than per frame, so small oversleeps don't add up. When it falls behind, it skips the sleep and catches up. I should check that Engine.Run uses the same frame count for a given duration, so a paced run and an instant run cover the same simulated time.

Find has a separate fault. Today it strips a trailing "#N" and takes the Nth object, in tree order, whose full path ends with the rest. That count runs over the whole tree, while Label numbers only among active siblings. So "List/Row#2" can land on a different row than the one the tree labels Row#2. A "#" in a middle segment isn't stripped at all, and root objects are never numbered because Label only looks at a parent's children. The fix is to treat "#N" as part of the name. Label will number the second and later active siblings, or active roots via Engine.Roots(), as "#2", "#3". PathOf joins those labels, so Find just matches the given text against PathOf, either exactly or as a "/"-prefixed suffix. Unity's GameObject.Find knows nothing of these labels, so I'll skip it whenever the path contains "#".

Some edge cases need care. Inactive siblings don't count, matching the tree. An unlabelled name still matches the first such object, because the first of a group carries no suffix. Callers that relied on "#N" as a global index, such as the AI balls, probably need their paths checked. One test path, "awardBoxLocations0", gets corrected to "awardBoxLocation0", probably the object's real name. I'll also reword the doc comment on Find.

Tests should check the following. A "NAME#2" path finds the object the tree labels that way, including under a numbered parent and among duplicate roots. A path without "#" still resolves as before. With the switch off, Run costs no wall-clock time. With it on, Run should take roughly the requested time, and it should return promptly once quit is requested.